Creating a countersunk socket screw with a normal catalogue thread length, for example M8×20 with a 16 mm thread and a 4.4 mm head, fails with SOCKETGEOM-017 ("Thread length is greater than the screw length"), even though the thread fits. Valid countersunk screws should build. Cap screws must keep rejecting threads longer than the screw.

The SOCKETGEOM-017 check compares ThreadLength with TotalLength minus HeadHeight for every head except Shoulder. That only means "screw length" when the nominal length is measured under the head, as it is for the cylindrical cap: 20 mm screw plus 8 mm head gives a TotalLength of 28 mm. A countersunk screw's nominal length includes the head, so its TotalLength is the screw length itself, 20 mm. Subtracting the 4.4 mm head leaves 15.6 mm, and a 16 mm thread is wrongly rejected.

I could branch on head form in the check. But the nominal screw length already means the right thing for each form, so I compare against ScrewLength directly. Shoulder screws stay excluded. The strict greater-than still allows a thread as long as the screw.

A test should build an M8 countersunk screw with a 16 mm thread and assert that it succeeds. It should also check a TotalLength of 0.020 and a CosmeticThreadLength of 0.0156, and confirm that cap and shoulder lengths are unchanged.